The connection setup in KSlConvbBD uses the meaningless parameter and field names valueA and valueB for the server host and port. The COM-visible interface and the doc comments therefore do not say what callers must pass. The names should make clear that the first argument is the server and the second is the port, in the same Spanish style the rest of the code uses.

Right now Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, and passes them to ServiceWrapper<IKSlConvbWCF>. ServiceWrapper builds a net.tcp address in which the first value is the host and the second is the port. Its own doc comments say "Servidor" and "Puerto", but its signature still says valueA and valueB. InicializaServer re-runs Set_Appserver with the stored fields before it tries ProgramLogin. Nothing about the behaviour is wrong. The trouble is that the IKSlConvb interface is ComVisible, so COM callers see valueA and valueB and get no hint of what either one means.

I will rename the parameters to servidor and puerto and the fields to g_servidor and g_puerto. I will do this in the implementing class, in the IKSlConvb declaration, and in the ServiceWrapper constructor, so all three agree. That fits names like InicializaServer and the Spanish message strings. Types and argument order stay the same, so compiled callers and late-bound COM calls should keep working. Only callers that pass arguments by name would break, and that needs a quick search. The ServiceWrapper doc lines become redundant once the names speak for themselves, so I will drop them. A test only needs to confirm that the built endpoint is still host first, then port.